The main form's menu fields and click handlers carry designer-default names: menuItem1, menuItem12, menuItem2, menuItem3 and so on. You can't tell which one is the Port menu, the Parity menu, a separator, or "Clear screen" without tracing the InitializeComponent wiring. The code that hides most top-level menus in the restricted mode reads as a list of meaningless numbers. Please give these menu items and their handlers names that describe what they are, with no change to menu layout, text or behaviour. That makes the form easier to read and maintain.

The form builds a MainMenu with top-level entries for Port, BPS, Data Bits, Parity, Stop bits, Mode, Log file and Commands. Every entry except CommandsMenu is stored in a field with a generic name: menuItem1, menuItem12, menuItem2, menuItem20, menuItem24, menuItem28, menuItem31. The leaf items are inconsistent. Com1MI, BPS1200MI and the others already follow a readable "thing plus MI" pattern. The two separators are still menuItem6 and menuItem7, and the Clear screen, New Line delay and New line sequence items are menuItem3, menuItem4 and menuItem5. Their handlers are likewise menuItem3_Click, menuItem4_Click and menuItem5_Click.

The worst spot is the block that sets _binaryDisplayMode and _rs485Mode and then hides six menus under the comment "no menu stuff". Today it reads as six numbered fields set invisible. The reader has to cross-reference InitializeComponent to learn that it hides everything except Port and Commands.

I'll follow the naming the form already uses. Top-level containers get a "Menu" suffix, matching CommandsMenu: PortMenu, BPSMenu, DataBitsMenu, ParityMenu, StopBitsMenu, ModeMenu, LogFileMenu. Leaf items keep the "MI" suffix, matching Com1MI. So the separators become ModeSeparatorMI and LogFileSeparatorMI, and the action items become ClearScreenMI, NewLineDelayMI and NewLineSequenceMI. Each handler becomes the item name plus "_Click", the same way Com10MI_Click and BPSotherMI_Click are named. I considered dropping the separator fields and inserting "-" items inline. That would change how the designer serialises the form, and this work is meant to be a pure rename, so I keep them as fields.

Because this is designer code, the rename has to be applied consistently in every place each name appears. That means the field declarations, the constructions at the top of InitializeComponent, the mainMenu1.MenuItems.Add calls, each item's Index/MenuItems.AddRange/Text block, the "// menuItemN" section comments the designer writes, and the event hookups. The three handler method definitions must be renamed to match their new Click += delegates. The Index values, menu texts and AddRange order stay exactly as they are. That includes the odd "Stop  bits" spacing and the "sequende" typo in the New line sequence text, because changing visible text is out of scope. If there is a .resx or other designer file keyed by these names, I'll check it, since a stale reference would break the designer view. I should also search the rest of the project for any other reference to the old field names, though they're private, so it is probably only this class.

One edge to watch is that menuItem5 is constructed and configured after the timers and ComPort rather than with the other log-file items. Renaming it in place keeps that ordering. Another is that separators keep their Index values of 4 and 2, so the Mode and Log file submenus render identically.

To verify, I'll build and check there are no unresolved references, then open the form in the designer to confirm it still loads. The checks that matter are behavioural. The menu bar and submenus show the same entries in the same order. Clear screen still empties LogTB and resets _logLen. New Line delay and New line sequence still open their dialogs. In the restricted mode, only Port and Commands remain visible.